The shared print library no longer exposes the print parameters as our Foton3 settings type. `PrintInstruction.parametry` is now a general type. As a result, the Foton3 printing code that reads `pageDivider`, `style.Header1` and `protokoly` from it no longer compiles.

The room-by-room test value section needs to build and print exactly as before:
- the same heading style,
- the same skipping of a nearly full page when `pageDivider` is above 1,
- the same walk through every room until the last one.

Reports must keep coming out unchanged.

Right now this section reads everything it needs straight from `PrintInstruction.parametry`, as if that field were typed as the Foton3 parameters. When `pageDivider` is above 1, it checks whether the space left under `CursorY` is less than `_requiredHeight` and moves on rather than starting in a sliver. It then prints the `testValueTable` heading, using Header1's font, alignment, colour and background. It steps `pomieszczenieIndex` through `protokoly`, building a `PrintPomieszczenie` for each room, and sets `end` once the finished room index plus one reaches `protokoly.Count`. Finally, with `pageDivider` above 1, it also calls `CheckPrintedPlaceSheet`.

The cause is simply the type of `parametry` in the print library. It is now a general parameters type, so the Foton3-specific members aren't visible through it. The object placed there at runtime is still, probably, always a `Foton3ParametryDrukuClass`, because Foton3 is the one that fills it. So the fix is to cast back to `Foton3ParametryDrukuClass` at each access. None of the logic changes.

I could cast once into a local at the top of the method, the way a freshly written printing routine would. Here, though, I'll put the cast inline at each use. This file, the attachments printer and `PrintBadanie` all need the same adjustment, and I want every touched line to stay a one-for-one substitution. That way a reviewer can confirm nothing but the type changed, and the conditions, the `>` and `>=` comparisons and the `+= 10` spacing all stay byte-for-byte the same. Cleaning up the repetition can come later.

Edge cases are few. If something ever put a different parameters type into `parametry`, the cast would throw rather than silently misread settings. I'd rather see that failure than hide it, but it's worth checking that every path filling `parametry` for Foton3 uses the Foton3 class. The `pageDivider > 1` gating appears twice and both places must cast the same way. Otherwise, either the sliver skip or the final `CheckPrintedPlaceSheet` would behave differently from before.

Beyond this file, every other reader of `parametry` in Foton3 has to be treated the same way. Some neighbours need more than the cast. The attachments code probably also has to follow renamed flag values for global attachments, and room ids in `PrintBadanie` look to be moving to `long`. Those are separate concerns riding the same library update, and they still need a look on their own.

A test should print a multi-room protocol with `pageDivider` of 1 and again above 1. It should confirm four things:
- the heading appears with Header1 styling;
- every room is printed once, in order;
- `end` becomes true only after the last room;
- with the divider above 1, a room never starts when the space left is less than `_requiredHeight`.

A build check that the project compiles against the new library is the first, cheapest gate.